This search-process form code has build warnings and leftover clutter: locals that are assigned but never read, and redundant explicit casts on the graph control's dataset-handle calls. Tidy it up so the code is easier to read and the warnings go away, with no change at all in how selection, button state or zoom and scan calculations behave.

In the grid selection handler I read `ultraGrid1.Selected.Rows.Count`, `Cells.Count` and `Columns.Count`, but only `nRows` feeds `removeRegionButton.Enabled`. The other two locals do nothing and probably raise unused-variable warnings, so I drop them. Reading those counts looks side-effect free, but I still need to confirm that on the grid's selection collections. In the two places that fetch the first dataset, `axGsgraph321.get_DSHandles((short)1)` carries a cast I think is redundant. Passing the literal `1` is fine if the parameter is `short`, because a constant int that fits converts implicitly and overload resolution should land on the same method. I want to check the interop signature for any overload that takes an `int` before relying on that.

The sibling cleanups follow the same idea: inline the temporaries before the `NamedIDSet2C1I` constructor, use `+=` and `-=` in place of `Delegate.Combine` and `Delegate.Remove`, and return the new dictionary directly. No test should see a difference. The thing to hold fixed is that the remove button enables only when at least one row is selected, and that delta, X0 and UsedPts come from dataset handle 1 as they do now.